The password prompt only accepts one fixed word written into the program, so a site cannot pick or change its own password without a new build. The password should come from the existing config file, and with no password configured, no entry should be accepted.

Today `btnVerify_Click` compares `txtPassword.Text` against the literal "TMR". `AlvaRiaConfig` already reads `Config/StableTime`-style nodes from XML, keeping defaults when a node is absent. So the natural home for the password is a new `Password` property there, loaded from `Config/Password`. The dialog then compares against `AppManager.RationManager.DairyConfig.Password`, which is probably the loaded `AlvaRiaConfig` instance. I'd rather use the config file than add a separate settings store, because that file already has the load-with-defaults pattern and is what sites edit. The dialog also needs a `using` for the manager namespace.

I'm deliberately giving the password no default. If the node or the file is missing, `m_sPassword` stays null. A text box never yields null, so nothing matches, and the class summary should say so. I still need to check whether `Default()` touches the password, so a reset leaves it null rather than some value.

Tests should pin down three cases: a present node loads its exact inner text; an absent node leaves `Password` null; and with no password set, the dialog does not return OK for any input, including an empty one.